The pick-type values this auxiliary angle/helper-line command uses no longer describe what the command needs. Its construction steps ask for generic "lines" picking, and its reset asks for generic "all" picking, while the pick-type set from BeaverDll is now more specific. The command should ask for the pick mode it actually means during steps two to six, and restore the general mode when it is backed out. That way it keeps building and picking the same way as the base auxiliary command it derives from.

The command overrides SetStepTwo, SetStepThree and SetStepFour and adds SetStepFive and SetStepSix. Each one clears some of mP1..mP3 where relevant, sets mStep and shows the status. Each also sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.lines. In the handler, the eHoLi_Angle.NOTHING case sets mPickTyp to ePickTypes.all. It then clears boxes and running objects and calls SetOneCommandBack. Those old generic names are being retired across the commands in favour of purpose-specific values. Callers have to choose the value that matches their intent, and "all" or "lines" do not map to one fixed replacement everywhere.

To choose, I follow the base auxiliary command this class overrides. Its SetStepOne now uses ALL_OBJECTS, and its SetStepTwo and SetStepThree use INTERNAL. So every intermediate step here gets INTERNAL, and the NOTHING reset gets ALL_OBJECTS. A wall command maps its old "lines" to PickGeomPoints, and other right-click resets map "all" to things like Point or CLICK. Those choices reflect what those commands pick. Copying them here would make this subclass behave differently from its own base in the steps it shares. Nothing else in these methods changes: the point clearing, the order of assignments and the status display stay as they are.

A test should walk the command through steps two to six and check that mPickTyp is INTERNAL after each step. It should then drive the NOTHING case and check that mPickTyp is back to ALL_OBJECTS before control returns to the previous command. That confirms the restricted mode does not leak into the next command. Other subclasses of the same base probably still need a look for leftover old names.